In the stocktaking report form, the four quantity grid columns have meaningless field names (lb, lc, RA6bvVShLF, cesfQdP55). It is hard to tell which one is the editable count column or the profit/loss column. They should have descriptive names so the form is easier to maintain, with no change in behaviour.

The form declares four GridColumn fields with unclear names. Their captions show what they are: stock quantity (库存数量), counted quantity (盘点数量), count increment (盘点增量) and profit/loss quantity (盈亏数量, bound to "DiffField"). The setup code passes all four to ThisPublic.InitGoodsCountPattern. It also gates editing of the second one on SysCfg.m_bEditWhenStocktaking. A reader has to go back to the constructor to learn which column "lc" is. I'll rename them to colStockCount, colCheckCount, colCheckIncrement and colDiffCount, following the caption meanings and the existing control naming style, such as cboCategory and txtSearch.

This is a pure rename. The field declarations, the constructor that creates the columns, and this setup method all have to change together. Any other use, for example in gridView_CustomDrawCell or in menu handlers, probably needs the same update and still needs a look. The order of the array passed to InitGoodsCountPattern must stay the same. A test should pin down that the counted-quantity column is still editable exactly when m_bEditWhenStocktaking is set.